The property-reading code in the Ltp layer compares property types against bare hex literals such as 0x001F, 0x001E, 0x0003, 0x0102 and 0x0040. Readers have to decode these numbers mentally, and mistakes are easy to make. The checks should use the named property-type tags so each comparison reads as the type it means. Behaviour must not change.

Right now the property context picks Unicode or ANSI decoding with `entry.Type == 0x001F`, widens inline values when `entry.Type == 0x0003`, and routes string types by testing for 0x001F or 0x001E. The table-cell reader does the same kind of thing for 0x001F, 0x001E, 0x0102 and 0x0040. Each literal stands for a PtypXxx type, but that is only clear from nearby comments. I'm replacing them with `PropertyTags.PT_UNICODE`, `PT_STRING8`, `PT_LONG`, `PT_BINARY` and `PT_SYSTIME` so every check names its type. This is a pure readability change, and no branch logic moves.

I need to confirm that each of those `PropertyTags` members holds exactly the value it replaces. If `PT_LONG` were anything other than 0x0003, the widening path in the double getter would quietly change. I also need to confirm they are ushort-compatible constants, so comparisons against `entry.Type` and `col.PropType` compile without casts. The comments saying "Type 0x0003" and "other than 0x001F" can stay. Existing tests on string decoding, int-to-double widening, binary cells and FILETIME cells should pass unchanged. A small test that pins the constant values would guard against drift.